The coordinator tests sign in with the stub's seeded account, which has no plan. Accounts without a paid plan should not be able to connect, so the existing connection scenarios need an account that has a plan to keep exercising the normal path. Nothing currently checks what a user without a plan sees when they try to connect. That case should end in a clear, non-recoverable "access disabled" error, and the tunnel should never be started. A regression here would either let unpaid users connect or confuse paying ones.

Right now `Rig.StartAsync` always saves a session from `api.SignInAsync()` under `CydaNoApiStubServer.SeededEmail`. The seeded account has no plan. Once the stub's billing answers unpaid for it, the coordinator probably refuses every connect. That would break the happy-path tests because of their fixture, not because the coordinator is wrong. So the rig has to be able to sign in with an account that has a plan. The support `StubApi` offers that through `PaidSignInAsync` and `PaidEmail`.

I could give the seeded account a plan inside the stub instead. That would remove the only ready-made unpaid account, though, and other harnesses still treat the seeded one as plan-less. So I add a `paid` flag to `StartAsync`, defaulting to true, so every existing coordinator test keeps its current meaning without edits. The new test opts out with `paid: false`. The email passed to `SaveAuthenticatedAsync` has to match the account actually signed in, so both the session and the email are chosen from the same flag. `wrapApi` and `broker` stay as they were.

The new test connects to "fr-par" as the unpaid user. It asserts, through `AssertError`, that the published failure is `VpnConnectionFailureCode.AccessDisabled` with `recoverable: false`. It also checks that the tunnel's `OperationGeneration` is still 0, which shows the coordinator stopped before asking the tunnel to do anything. Other callers that exercise connections, such as `AppHarness` and the API client tests, also need to move to the paid sign-in. Any remaining ones still need a look.